The multi-signature tax payment info screen, like its sibling info screens, opens the web banking base URL from configuration. Each screen passes a different, inconsistently named action value for this. Every such screen should request the same external-web action, so the link opens the site the same way everywhere.

Right now MultiFirmaPagosImpuestosInfoViewModel reads the "BancaWeb.Url.Base" resource through IConfiguracionManager. It calls Navigate with TipoAccion.BancaWeb and the resource value, then closes itself. The sibling view models do the same job but pass TipoAccion.URL, Web, WEB_CONTRATACION, AccionWeb, AbrirWeb and other variants. That is a scattered set of names for one intent: open an external site. I'm switching this call to TipoAccion.ExternalWeb, and the other screens get the same value. The order stays as it is: navigate first, then close. If resolving the resource throws, the catch runs and the screen is not closed.

The file also pulls in the contract namespace. That makes the bare names TipoAccion and Firmante potentially ambiguous, so I'm adding aliases. TipoAccion points to TorteZa.Core.Models and Firmante to the contract type, which should settle the references. I still need to check that ExternalWeb exists on that enum and that Navigate handles it by opening a browser. A test should confirm that the button issues Navigate with ExternalWeb and the configured URL, then closes the view model.